The local-XML update flow misbehaves in three ways. The wait label appears only after the local update has already run, and completion handling never follows. Version comparison reuses server version numbers from the previous row when a cell is empty, and reads server parts even for local rows. Repeating the "view version" option can clash with tables left over from an earlier read. Updates should show progress correctly and compare each row on its own values.

Today UpdateFromLocalXML runs UpdateFromLocalXML2 first and only then sets lbWait visible, so the wait label shows after the work is done. Nothing calls OnCallBackUpdate afterwards, so whatever completion handling the web path gets through that callback probably never happens here. I'll show lbWait first, run the update, then call OnCallBackUpdate(null) directly, since there is no async result to pass on this path. In the comparison loop, iSMajor, iSMinor, iSBuild and iSRevision are declared outside the loop and never reset. An empty server cell therefore keeps the previous row's value and can flag a false update. I'll reset all four to 0 on every row, so an empty part counts as 0. I'll read the cells only when lWeb is true, because local rows have no server parts, and probably lack those columns or hold nothing meaningful in them.

For VIEWVERSION, dsASEM.Clear() only empties rows. Tables and schema from an earlier read stay, and they can conflict with ReadXml's ReadSchema. Reset() drops them. The same Clear-to-Reset swap applies to the other datasets loaded the same way. Tests should pin down three things: a web row with empty server cells after a row with values compares against 0, local rows ignore server columns, and choosing view version twice loads cleanly.